The built-in "error" page takes the failed URL, error code and message from its query string and inserts them into the page as raw HTML. Text containing characters like < or & gets treated as markup instead of shown literally. These values should display verbatim.

In the "error" case, the handler parses uri.Query with HttpUtility.ParseQueryString and reads url, code and msg. It concatenates them straight into an HTML string passed to ResourceHandler.FromString. Any angle brackets or ampersands in those values become part of the document structure. A URL or message with such characters can therefore render wrongly or change the page. The fix is to HTML-encode each value with HttpUtility.HtmlEncode at the point where it is read. That keeps the big template literal unchanged and covers all three insertion points in one place.

A missing parameter makes query.Get return null. HtmlEncode returns null for null, so the concatenation still yields empty text as before. A test should request the error page with markup and ampersands in url, code and msg, and check that the returned body contains the encoded forms rather than the raw characters.